Leaving the player through its back pill does not reliably stop playback or save where the viewer stopped. Cleanup is tied to the page unloading, which may not happen promptly or at all. Pressing back should stop the timer, record progress and release the player before navigating away.

Right now PlayerPage starts a five-second DispatcherTimer that calls SaveProgress, and it hooks Unloaded to stop the timer, save once more and dispose the MediaPlayer. The back pill from ContinuePage.Pill calls onBack directly. That makes cleanup depend on when, or whether, Unloaded fires. If the shell caches the page or the visual tree is slow to drop it, audio can keep playing and the last position may never be written. I'd rather run the cleanup at the one place where the user actually leaves.

So I'll replace the Unloaded handler with a local Leave function. It stops the timer, saves progress, disposes the player, and only then calls onBack. That Leave is what I pass to Pill. Saving before disposing matters, because SaveProgress probably reads the player's position. Calling onBack last means the next view appears only after the final save. The catch is that the page is now cleaned up only when it is left by that button. If the shell can leave the player any other way, that path would skip the final save and disposal, so it still needs a look. Leave also isn't guarded, so I should check whether the pill can fire twice. A test should press back and confirm that progress is saved and the player is disposed before onBack runs.